The printer device setup code stores single-use values in throwaway locals, the background colour and the light palette, just to pass them on in the next statement. This adds noise when reading the setup. Inline those temporaries so the setup reads directly. Behaviour must not change.

In the printer device setup, the code builds a uint from System.Drawing.Color.FromArgb(0, 255, 255, 255).ToArgb() and stores it in a local named color. It uses that local exactly once, in setBackgroundColor. In the colour branch it likewise holds AllPalettes.getLightPalette() in pPalette only to hand it to setLogicalPalette with 256. Neither local is read anywhere else, so passing the expressions straight into the calls is purely cosmetic. The same tidy-up of single-use locals is going on in other files alongside this one.

The things to keep fixed are the evaluation order and the values. The background colour still has to be set before setPaletteBackground reads it back through getBackgroundColor, since the comment depends on that sync. The palette call stays inside the isColor branch, and the else branch is untouched. The existing comment about alpha-0 white stays where it is. Any test should confirm that the device background equals the palette background and that the colour path still loads the light palette.